The `Update` method takes a parameter named `m_session`, though the `m_` prefix is meant for fields. Anyone reading the body sees `m_session.NodeCache`, `m_session.TypeTree` and so on and will likely assume a class field is in use. The null check also throws `ArgumentNullException("session")`, which does not match the parameter's name. The parameter should be named like the local value it is, so that reading the method is not misleading and the exception names the real argument. Behaviour must not change. This belongs with similar naming cleanups elsewhere in the client code.

Today `Update(Session m_session, NodeId methodId, object[] objValues)` uses its first parameter in many places. It is null-checked, used for `NodeCache.Find` on the method id, for the HasProperty lookup of the InputArguments child, for `ReadValue` on that node, for looking up each argument's data type, for `TypeInfo.GetDefaultValue` and `TypeInfo.GetBuiltInType` through `TypeTree`, and for `MessageContext.Factory.GetSystemType`. Every one of those reads the parameter. None reads a field. The trouble is only the name: `m_` signals member state, so the parameter looks like a field.

This matters more if the class also has an `m_session` field, which is likely in this client library. In that case the parameter shadows it, and a later edit could easily reach for the wrong one. I haven't checked whether such a field exists, and it is worth a quick look. The `ArgumentNullException("session")` already expects the name `session`, so renaming the parameter to `session` makes the exception text correct rather than leaving a mismatch.

The other option is to drop the parameter and read a field directly. That would change the method's contract and its callers, and the method is clearly written to work on whatever session it is handed. So I keep the signature shape and rename only. If callers pass the argument by position, the rename probably needs no changes at call sites. Named-argument calls would break, so I'll search for `m_session:` to be sure.

For edge cases, the rename has to cover every use in the body. If I miss one, it either fails to compile or, worse, silently binds to a field of the same name if there is one. So I'll go through each reference: the null check, both `NodeCache.Find` calls plus the per-argument one, `ReadValue`, both `TypeTree` uses, and `MessageContext`. The documented return contract stays as it is: null when the method or its InputArguments property is missing from the cache, and an empty collection when the property holds no ExtensionObject array. The sibling cleanups follow the same idea. `m_Cert` becomes `clientCertificate`, `lstResponseHeader` becomes `lstStatusCode`, the Confirm variables stop being called acknowledge, `t` becomes `lstDisplayNames`, the ids-to-delete collection gets a more accurate name, and the loop variable `client` becomes `subscriptionId`.

Tests only need to confirm that behaviour is unchanged. Passing a null session should still throw `ArgumentNullException`, now with a parameter name that matches. An unknown method id should return null. A method with no InputArguments node should return null. A method with arguments should produce the same `VariantCollection` as before.